Ejections on damage misbehave in two ways. A nearly vertical hit direction always sends the target to the right, and an exactly vertical one produces an invalid direction. The stun-ejection check can also look at the wrong character, so a stunned target may still be ejected, or an unstunned one skipped. Ejection should keep the hit's side and depend on the receiver's stun state.

When the horizontal component of `absoluteDir` is under 0.2 in magnitude, the code multiplies it by its own reciprocal. That always yields +1, so hits slightly to the left are pushed right. When x is exactly 0 the result is NaN and corrupts the ejection vector. The intent in the comment is to push small values out to a full unit. I'll set x to -1 when it is negative and +1 otherwise, so the sign is kept and zero falls to the right. A test should cover x of 0, a small negative value and a small positive value.

The stun checks pass `fightComponent.controller`. `fightComponent` may be filled from somewhere other than the receiver, possibly the attacker, and the first branch only looks it up from the receiver when it is null. The stun question is about who gets ejected. So in the receiver path I'll check `(receiver as MagicBehavior).controller`, and in the `EjectionManager` path I'll check `eh.controller`. The `active` check stays on `fightComponent.controller`, which I should still confirm is right. Tests should show that a stunned receiver isn't ejected even when the attacker isn't stunned.